The mBoundaryType enum carries thirteen lower-case alias members that duplicate its six real boundary types. Code compares against aliases such as velInlet or inlet, which makes it look like these are distinct kinds of inlet. The aliases should go, so that every caller names one of the six canonical boundary types directly and the meaning of each check is plain.

In this obsolete component there are two places that pick an inlet. One takes the first component whose BoundaryType equals velInlet and uses it for the velocity-profile file. The other reads Vel_Profile from the first velInlet component to compute Cp, and reports an error if there is none. velInlet is only an alias whose value equals VelocityProfile, so the behaviour already matches the profile boundary. The name is what misleads: a reader could mistake it for the uniform VelocityInlet. Once the aliases are deleted from the enum, these references no longer compile, so I switch them to VelocityProfile. I also update the comment so it talks about a VelocityProfile boundary and not a velInlet one.

This is the same value, so "first match" behaviour and the error message stay as they are. Other components that use inlet, wall, symmetry and the rest need the same rename. The test that asserted the aliases collapse onto the six types goes away with them. Anything that still refers to a lower-case name, including other files, probably needs a look so the build stays clean.